Several scripts store the return value of SoundManager.PlaySound in a local variable (sfxInt, soundID, n) that nothing ever reads. This produces unused-variable compiler warnings and clutter. The sound calls should keep playing exactly as they do now, without the dead locals or the warnings.

In this collision handler, both places that play the explosion clip do it the same way. Each assigns SoundManager.PlaySound(explosion) to a local int sfxInt inside the explosion != null guard, and then never touches it. The assignment only exists to hold the sound ID that PlaySound returns. Since nothing stops or adjusts the sound later, the ID is dead and the compiler flags it. The simplest fix is to call PlaySound as a bare statement and drop the return value. I don't want to promote the ID to a field, because nothing needs it. I'm keeping the null guard, the animator.SetBool("explode", true) call and the isExploding flag exactly as they are.

The same pattern shows up in the other sound call sites: PlayMusic, the score and success sounds, the settings toggle, and other bomb and missile scripts. I'll clean those up together, and I'll also tidy a few declare-then-assign locals near them. None of this should change behavior. The only thing to verify is that the project still compiles and these warnings are gone.